Several lists in the app show only their first page. Recent activity, favourite players, favourite teams and teammates stop once the first batch has loaded, so anyone with more than a screenful cannot reach the rest by swiping up. The post composer also handles links badly. If a link has no preview card on the server, the user's text must stay exactly as typed. If a later link does have a card, that card should appear once. These lists and posts are core to the fan experience, so both problems need fixing and need tests that guard the behaviour.

The current tests only cover the easy cases. Post_WithALink_ShowsTheServersPreviewCard types a single link that has a card and checks that "Big trade tonight" appears. RecentActivity_ASecondVisit_StartsAgainAtTheNewestPosts adds 25 posts but only checks that the newest post is on top when the tab is opened again. Favourite players are tested only through search, with a handful of entries. None of this proves that swiping up loads more. It also says nothing about a link that gets no preview. My guess is that the app asks the server for one page and never asks for the next. It probably also mishandles a preview lookup that fails.

For the composer, I want the test to follow what a user actually does. They type text containing a link whose path has no card. I build that link from server.Article by swapping "/article" for "/missing". The screen must still show "Look <link> " with the trailing space intact. Then they add the real article link. The card title must appear on exactly one line, which I check by splitting the screen on newlines and asserting a single match. That catches both a dropped card and a duplicated one. Posting afterwards should still carry the card, as the test already checks.

For paging, I seed more items than one page holds. I use 35 favourite players, added straight into the store under a lock on server.Store so the server never sees a half-built list. Then I swipe up until the last item shows and check that the first item is still on screen. This works through the phone harness's SwipeUntil rather than reaching into the app. In recent activity, the newest post must survive swiping up to "Post number 1", and a second visit must still start at the top. The same approach applies to teams and teammates.

In the app, each of these lists probably needs to notice when it nears its end and fetch the next page. Its state also has to reset when the user comes back to the screen. The Athlete seeding needs the server model types available in this test file, which I still need to confirm.